Across the agent classes, every print-data fetch method decompresses the service reply into a temporary DataSet local and then returns that local on the next line. This is pure noise. The methods should return the decompressed result directly, with exactly the same behaviour, so the code reads more cleanly.

In this file, two methods fetch a compressed byte array from the FGS service. One calls MathodRoutingGetPrintDataByID with routing code 54 and the shop tin ID. The other calls ShopReceiveGetPrintSizeVerticalDataByID. Each then assigns RegentZip.ZIP.DecompressDS of that array to a local ds and returns it. The local adds nothing: no logging, no null check, no transformation. The same pattern runs through many sibling agent classes, so I'm cleaning them all together rather than one file at a time.

I'll return the DecompressDS call directly and keep the byte[] local. That keeps the service call and the decompression as separate, readable steps, and the explanatory comments stay as they are. Return types and argument values don't change, so callers are unaffected and nothing else needs updating. Because behaviour is identical, existing print paths are the check. A test would only need to confirm that each method still returns the same DataSet it returned before for a given ID, including whatever DecompressDS yields for an empty or null payload.